The form class in ZenvaRel has twenty private fields with generic names like _text1, _flag2 and _count5, so nobody can tell what each one holds when reading or changing the form. They should carry names that say what they store, so the code is easier to maintain.

Right now the class keeps its private state in fields named _text1 through _text8, _flag1 through _flag3 and _count1 through _count9. Those names hide what they are for. Judging by where the rest of the class uses them, the first seven strings hold forex quote parts: two currency codes, buy, sell, open, high and low. The others appear to track check states, a quick-kind selector, row and grid indexes, a scroll count, a sort toggle, a row width and record start positions. I'm renaming each field to match its use: forex_cur1 through forex_low, checkd, checklpart1, qkikind, browindex, ginx1–3, bscrollnum, yjlval, sortcontrol, rowwidth, startrecn and startrecn2. I'm keeping the types and the declaration order the same.

This is only a rename, so behavior must not change. Every read and write of the old names in this file has to be updated in the same step, or the build fails. I still need to check for stray references, such as reflection or string-based lookups, which the compiler would not catch. Unit testing adds little here. A clean build, plus one manual pass over the forex display, sorting and scrolling, is enough to confirm nothing moved.